The SystemParameters grid builder checks the ventilation mode against a local Modes enum. Other system-parameter and ventilation screens compare their mode values against a shared ventilation-mode definition. This file should use the same shared definition, so the Etanering-only rows keep appearing exactly when the controller is in Etanering mode.

In this part of SystemParameters, three blocks branch on whether VentMode equals Modes.Etanering. The first decides whether to add the low and high incoming-air static-pressure set-point rows. The second picks between the low-pressure minimum and tunnel-level rows and the tunnel-start and motor-speed rows. The third picks between the attic advance opening row and the second pressure fan drop-down. Another part of the same partial class compares VentMode against DalnoMex.VentMode.PrecisionMode, and Sys_CurtainCalibration compares against DalnoMex.VentMode.wall. I want every mode check to go through DalnoMex.VentMode, so I am qualifying all three comparisons as DalnoMex.VentMode.Etanering. Keeping the old Modes alias in this file would leave two names for one concept.

The branch conditions themselves stay exactly as they are. Only the enum the comparison uses changes, so which rows appear, and in what order, should not change. I still need to check that DalnoMex.VentMode.Etanering has the same underlying value as the old Modes.Etanering. If it does not, settings stored under the old value would select the wrong branch. A test should build the table with VentMode set to Etanering and confirm the incoming-air set-point and attic advance rows appear. It should build it again in another mode and confirm the tunnel-start and pressure fan rows appear instead.